The cash-drawer options on the peripheral settings page don't take effect. The page saves the open-after-print switch, the drawer port and the open command, but the printing and cash-drawer code never picks up the new values. Each value is also stored under a path with the "PaySetting/" prefix doubled. These options should be saved as the same system parameters that printing reads (open drawer after printing, drawer port, drawer command), all in one write, so a change made on the page actually changes how the till opens the drawer.

Right now every handler on this page builds a small dictionary and passes it to SavePara. The after-print switch stores "1" or "0", the port combo stores its text, and the command controls store their text. SavePara then loops over the keys and calls BaseSettingHelper.Update("PaySetting/" + key, value) for each one, followed by a single BaseSettingHelper.ReLoadCache. The callers already put "PaySetting/" in their keys, so SavePara adds the prefix a second time. A key like "PaySetting/AfterPrintOpenCash" ends up written as "PaySetting/PaySetting/AfterPrintOpenCash". That path probably matches nothing any reader looks for.

The doubled prefix is only part of the problem. Printing probably reads its drawer behaviour from SystemParas, through properties such as Print_AfterPrintOpenCashBox, Print_CashBoxPort and Print_CashBoxCMD. The BaseSettingHelper store looks like a separate place. So even with the prefix fixed, these values would probably still never reach the code that opens the drawer. I would rather write to the parameters that printing actually uses than add a bridge that copies values out of BaseSettingHelper.

For that reason I'm switching the keys to nameof of the SystemParas properties. If one of those properties is renamed, the compiler then flags this page instead of the page silently writing to a dead key. SavePara will hand the whole dictionary to WELVOLIN.POS.Helpers.Common.UpdateParameters in a single call. That replaces the current per-key writes with one write per save, and stops writing per key. I still need to confirm that UpdateParameters accepts property names as keys, and that it refreshes the in-memory SystemParas as well as the parameter rows. Otherwise printing would keep using stale values until a restart. The per-key loop in SavePara no longer does anything after this, and nothing should depend on it. Once nothing here uses BaseSettingHelper, the imports for WELVOLIN.POS.Bll and the Aclas SDK are no longer needed on this page.

There is an edge case in the command handling. The preset combo and the "other" text box used to have separate keys, OpenBoxCmd and OpenBoxCmdOther. Both now map to Print_CashBoxCMD. When the preset radio is chosen, that handler writes an empty string to Print_CashBoxCMD to clear an old custom command. After the change, that empty string also overwrites whatever the preset combo last saved. The drawer command stays empty until the combo's text changes again. I need to check how the print side reads that parameter, and either save the preset text when the radio switches or accept it knowingly. The custom branch still saves the text box exactly as typed, including an empty string, and the after-print switch still stores "1" or "0".

Other places need a look as well. This page's load path has to read the same SystemParas properties back, or the controls will show stale BaseSettingHelper values. Any other code that still reads the old "PaySetting/..." keys for the drawer needs to move over too. The baud-rate combo should probably be checked in the same way, although it isn't one of the handlers touched here.

A test should cover several things. Toggling the after-print box stores "1" or "0" under Print_AfterPrintOpenCashBox. Choosing a port stores the combo text under Print_CashBoxPort. A custom command reaches Print_CashBoxCMD unchanged, including when it is empty. Each SavePara call goes through UpdateParameters exactly once, and afterwards the SystemParas values seen by printing match what was saved. No "PaySetting/PaySetting/" path should appear anywhere.